The Swallow's main wave is typed against the Linnet: it casts its owner to the Linnet's aircraft and lobby classes, so it cannot serve the Swallow in play or in the hangar. It should take its five muzzles from the Swallow and fire from them in the right order.

WaveShip2.Init casts the character to LinnetAircraftLobby in the lobby and to LinnetAircraft in play, and reads listPosShot from it. The Swallow is the ship that carries this wave, so that cast probably fails as soon as the Swallow starts. The field named ship has the same Linnet type. I will retype all three to SwallowAircraft and SwallowAircraftLobby. The lobby class needs a listPosShot of five transforms, left to right, because the switch indexes 0 to 4. I am not loosening the cast to a shared base, because only the Swallow provides these five muzzles.

The test host also has to give the Swallow a real WaveShip2 in listWave[0] and five muzzles, so the ship builder hands off to a small join step for that type. The test should pin the firing pattern. One shot with the default bullet count fires only from the centre muzzle, index 2. After m_bulletNum is set to 4, a second shot adds one bullet at each of muzzles 0, 1, 3 and 4. The check counts ShipBullets that sit exactly on each muzzle.